The mapping from a library name to its application number (hydraulic, pneumatic, electrical, or 0 for every application) is written out separately in the accessories form and the model data form. Both should rely on one shared definition so they cannot drift apart.

Today FAccssories has a private FindAppID that looks the name up in an array of "Hydraulic Symbols", "Pneumatic Symbols" and "Electrical Symbols" and adds one to the index. FModelData has its own private FindAppID that does the same with an If/ElseIf chain. Both return 1, 2 or 3 for those exact names and 0 for anything else, including Nothing, because Array.IndexOf returns -1 when it finds no match and the If/ElseIf chain falls through to Return 0. The two copies agree now, but a new library name would have to be added in both places.

I'm moving one public copy into PublicModule_New and deleting the private copies from both forms. Since a VB module's members are in scope without qualification, the existing FindAppID calls in each form should keep resolving with no edits. Any other private copy elsewhere probably still needs a look. A test should pin down that the three names map to 1, 2 and 3, and that an unknown name maps to 0.